Objects driven by MovementController go the wrong way once they are rotated, because movement follows the object's own facing rather than world axes. SetDirection also treats a unit direction vector as a world point when its length is off by float rounding, so aiming breaks. Both should behave consistently.

SetDirection keeps a vector as a direction only when its magnitude compares exactly equal to 1. Anything else is treated as a world point and aimed at from the current position. A normalized vector often comes out a hair above or below 1, so a caller passing a real direction silently gets it treated as a target point. Comparing with Mathf.Approximately keeps the same rule but tolerates rounding. A hand-picked epsilon would also work, but Approximately is the standard Unity choice.

The second problem is in the two movement paths. Both end with transform.Translate(vecMoveAmount), which defaults to Space.Self. The move amount is probably computed in world terms from the direction and target, and RotateObject turns the object, so the offset gets rotated a second time. Passing Space.World fixes both paths the same way. Other callers that rely on local-space movement still need checking. Tests should cover a rotated object moving along the world direction, and a normalized vector with a tiny rounding error still being accepted as a direction.